The menu controller has two small readability problems. Its constructor subscribes to KeyUp and Tick with verbose explicit delegate construction and a redundant this. The "Cars" menu item sits in a local variable with a typo-like name, COmpanycars. I want both tidied so the setup code reads cleanly and matches the style used elsewhere in the file. Menu behaviour must not change at all.

The constructor wires input and frame updates with `this.KeyUp += new KeyEventHandler(OnKeyUp)` and `this.Tick += new EventHandler(OnTick)`. C# method-group conversion already produces those delegates, and `this.` adds nothing, so the shorter `KeyUp += OnKeyUp` and `Tick += OnTick` compile to the same subscriptions. The menu setup already writes `mainMenu.OnItemSelect += OnItemSelect` that way, so this brings the constructor in line with it. The subscription order stays the same. That matters a little, because the comment says OnTick calls into `_menuPool` unconditionally and the pool is created right after.

The `COmpanycars` local holds the "Cars" item. It is added to mainMenu and later passed to `BindMenuToItem(SubMenu2(), ...)`. I'll rename it to `CompanyCars` and update both uses. It is a local, so nothing outside this method can refer to it. The displayed text "Cars" stays as it is. I'm not touching the Sub2 binding order the comment warns about. This is a pure refactor, so there is nothing new to unit test. The check is that the project still builds and, in game, that the menu opens on the first key press, the Cars submenu still opens from its item, and car selections still reach OnItemSelect.